When the home page starts and selects the first account, a password-protected account's password is asked a second time, whether the first answer was accepted or refused. It should be asked only once per account. When every password is refused, no account should be current, and menus that need one, such as 账户检查, should stay unavailable.

The selection routine scans the panel from the last control down. It calls item.CanOpen() on each account that has a non-empty Djxh and stops at the first one that opens. Afterwards it calls item.CanOpen() again before selecting. For a protected account, CanOpen probably prompts for the password, so the user is asked twice. If the scan breaks on success, the same account is asked again. If the scan finds nothing and the item left at index 0 has a non-empty Djxh, it was already tried and refused, and it is asked again.

I will keep the result of the CanOpen call made inside the loop. After the scan I will call CanOpen again only when the scan never tried the item, which is when its Djxh is empty. This avoids restructuring the loop, and the original fallback to index 0 still holds.

Separately, the home page start should refresh the toolbar menu with no account when CurrentAccount stays null. A test should refuse every password, then check that the password is asked exactly once, no account is current, and 账户检查 is disabled.